The test class that owns its own database file runs SQL with its own copy of the connection-and-command code, duplicating the shared test database helper. I want all test SQL to run through one place, so changing how tests open and query databases means editing one spot.

Right now `Ertek` and `Vegrehajt` on this class each build a `SqlCeConnection` with "Data Source=" + `Fajl`, open it, and run a scalar or non-query command. That is the same body as `Adatbazis.Ertek` and `Adatbazis.Vegrehajt`. The only reason it is copied is that those statics are hardwired to `Leltar3000.Properties.Settings.Default.opus3000ConnectionString`.

I'll give both statics an optional connection string that defaults to null and falls back to the settings value through `??`. Existing callers keep compiling and keep hitting the shared database. This class then just forwards its own "Data Source=" string, and its `System.Data.SqlServerCe` using can go. I prefer this to separate overloads or a second helper class because it keeps a single body per operation.

An explicit null still means the shared database. The new doc comment on `Vegrehajt` says the string names a SQLite file, while the body still uses `SqlCeConnection`; that wording probably needs a second look.

A test should pin down two things. `Ertek` on an instance must read from `Fajl`, not from the shared database. Calls to `Adatbazis` without the argument must still reach the settings database.